Live view from the device list asks the server for the stream by kind ("native"). The client should say what it needs instead: the full, unzoomed view the user opened. The server can then pick a suitable stream, and the client no longer depends on knowing the server's stream kinds.

Both places that open live view call _client.StartAsync(_device.Id, LiveStreamKind.Native). One is the primary path that attaches digital zoom in the page. The other starts a fresh server-side HLS session, where _usedHls is set only on success so that Closing skips StopAsync. Passing a kind forces the client to choose a concrete stream. What the viewer actually wants is the full frame, with zoom handled on the client side, so the argument should state that intent. The server can then map it to whichever stream it has.

Other files probably add a policy type with a FullView value and change the StartAsync signature, and the server endpoint likely needs to accept the policy as well. I'm passing the same value at both call sites so the fallback and the main path ask for the same thing. The failure handling stays as it is: a missing HlsUrl or Success false still shows result.Message or the localized liveViewFailed text. A test should check that StartAsync receives the FullView policy for the device id, and that a failed result still leaves the status panel up.